The field-definition lists for several schema classes in the BelnoLin.Schema.Oracle1100 namespace cannot be built. The first time one of these lists is requested, building it fails because the same column name is entered more than once. Every later request fails the same way, so the table's columns can never be read. This affects the history-definition table and several others in this schema. The list for each table should build without error and hold exactly one definition per column, with the key flags and sizes it already declares. Code that reads these schemas should work again.

Each schema class builds its field list lazily. Inside a lock it checks `retInit`, calls `ret.Add(name, new FieldObjectDefinition(...))` for each column, and sets `retInit = true` at the end. Here every column is added three times under the same key: TBL_NAME, COL_NAME, COL_TYPE, FOR_INSERT, FOR_UPDATE and FOR_DELETE. The three entries share the name, .NET type, key flag and size. They differ only in the third constructor argument, which switches between values such as 126 and 119, or 117 and 104.

`ret` is keyed by column name and is probably a Dictionary or Hashtable, so the second `Add` with an existing key throws. The exception leaves the block before `retInit = true` runs. On the next call `retInit` is still false. Building starts again, and this time the first `Add` of TBL_NAME throws, because that key was stored on the first attempt. The list is stuck half-built and every access fails. The comment in the file says one row exists per table and column pair. It does not expect duplicate keys, so the repeated entries are the fault.

I want to keep one `Add` per column and turn the two repeats into indexer assignments, `ret[name] = ...`. That removes the duplicate-key failure while keeping the layout the same across the many schema classes that share the pattern. That matters because the same fix is needed in the related history class with IS_PRIMARY and PK_ORDER, in the log table with USER_ID through NEW_VALUE, and in the single-column NAME and CODE tables. Deleting the repeats would also work, but it means choosing by hand, column by column, which type code to keep. Swapping `Add` for a "try add" would quietly keep the first value. With the indexer, the last assignment wins. For this table that gives TBL_NAME 119, COL_NAME 126, COL_TYPE 119, FOR_INSERT 104, FOR_UPDATE 117 and FOR_DELETE 104. Whether those final codes are the ones each column should carry still needs a look against the real Oracle column types. The change fixes the crash, not that question.

Edge cases: `ret` stays locked during the whole build, and `retInit` is still set only after every assignment. So readers that skip the lock still never see a partial list, as the comment intends. Indexer assignment on an existing key replaces the value without changing the count, so the list ends with one entry per column. Because the key and the definition's own name match in every call, a lookup by name still returns a definition with the same name.

The other schema classes in this namespace need the same treatment. Some are already in hand. The rest I still need to find by searching for repeated `ret.Add` calls with the same key string, including the `Type.GetType("System.String")` style used in one of the CODE classes. Any class with this pattern fails on first use in the same way.

A test should request this class's field list and check four things. First, no exception is thrown. Second, the list holds exactly six entries. Third, TBL_NAME and COL_NAME are flagged as keys and the other four are not. Fourth, the sizes are 50, 50, 15, 1, 1 and 1. It should also request the list a second time and get the same contents back. If we settle on the type codes, the test should pin each column's final code so a later edit cannot change them silently. A similar check across every schema class in the namespace would catch any file the search missed.